Any logged-in user can open, edit or delete another person's account just by changing the id in the Usuarios URLs or in the posted form. Only the account owner or an administrator should get through; everyone else should receive 403 Forbidden, and the other account must stay unchanged. When an administrator edits someone else, two things go wrong. The "cancel your reservations first" check looks at the administrator's own reservations instead of the edited user's, and the edited user's role gets overwritten. Deleting your own account should also end your session.

Today the Usuarios actions Details, Edit (GET and POST) and Delete (GET and POST) check only that an id is present. They then load whatever user that id names. Nothing compares the id against the logged-in user, so any session reaches any account. The fix is the same at each entry point. I get the current user, through `controlUsuario()` or the `Logado` the action already has. If that user's `idUsuario` differs from the target and `ObtenerRol` does not report an administrator, I return `HttpStatusCode.Forbidden`. In the Edit POST, `esAdmin` is already computed, so I reuse it. There I compare against `pro.idUsuario`, the record loaded from the posted `idUsuario`, and not the route id, because the form field is what actually gets written.

The Edit POST has two more bugs that show up once an administrator edits another account. `usuarioReserva` is found by matching the logged-in user's email and password, so the active-reservation check runs against the editor and not the edited user. I point it at `pro`. `pro.Roles` is then rebuilt from `db.Roles.Where(c => c.idRol == proy.idUsuario)`, which mixes up a role id with a user id and replaces the user's role with whatever role shares that number. I keep the roles the user already has.

Delete POST has the same confusion. It picks the role with `idRol == id`, which usually finds nothing, so `Remove` gets a null. It just needs the user's role, so I take `u.Roles.FirstOrDefault()`. It also dereferences `u` without a null check, so I return `HttpNotFound()` when the user does not exist. When the deleted user is the one logged in, the session still points at a row that no longer exists. I call `Session.Abandon()` so the next request goes back to login. This fits with `controlUsuario` now reading `Session["idUser"]` rather than the email cookie.

Edge case: the ownership checks dereference `usuLogado` and `Logado` directly. That is probably fine only because each action already redirects when there is no session, and I still need to confirm that for every action. Deleting a non-admin user who is not yourself and exists remains the existing path.

Tests should pin down several things. A non-admin gets 403 on Details, Edit and Delete for someone else's id. They also get 403 when posting Edit or Delete with another user's id in the form. Afterwards the other user's name is unchanged. For administrators: editing another user who has an active reservation and setting `activo` to false returns "Debe cancelar sus reservas antes de darse de baja", and a valid edit leaves that user's `UsuarioRoles` row as it was. Deleting your own account ends at /Login/Index. The test browser helper needs to record the last status code so the 403 can be checked.